On the bank transactions screen, changing the cost center filter does nothing until the user clicks Find. Changing any of the special code filters already refreshes the list at once. The cost center filter should refresh the list the same way, so all the filters behave alike.

BANKA_ISLEM already has CB_OHK_Degisti. It handles changes on CB_OHK1 through CB_OHK6. When the combo that raised the event has focus, it calls HIZLI_BUL(0, 0), which is the same refresh the Find button does. ComboBox8 is the cost center filter and it is not among those handles. So changing it leaves the grid stale until Find is pressed. The simplest fix is to add ComboBox8.SelectedIndexChanged to the existing Handles list and update the summary to mention the cost center filter. A separate handler would only repeat the same body.

The Focused check matters here. When ComboBox8 is filled or reset in code while it does not have focus, it should not trigger a search, and the existing check already prevents that. I should still confirm that HIZLI_BUL reads ComboBox8 when it builds its filter. A test would focus ComboBox8, change its selection, and assert that the grid reloads. It should also set ComboBox8 from code without focus and assert that no search runs.